The save-serialization code in googlePlayManager uses confusing local names for its PlayerPrefs key strings: vehilcekkey, keydd and keyFloat. They are misspelled or say nothing about the key they hold. The names should clearly describe the vehicle, accessory and make-amount keys, so the code is easier to read and maintain. The serialized output must not change.

This method builds a comma-separated string with a StringBuilder. It loops over 11 "AccesaryLevel" integers, then 10 iterations that each append a "VehicleLevel" integer and a "CurMakeMount" float formatted with CultureInfo.InvariantCulture. Inside that loop it also handles itemEnable keys when i is below 9. The key strings live in locals named vehilcekkey, keydd and keyFloat. The first is a misspelling, and the other two describe neither the data nor its meaning. This fits the wider cleanup across the project: strVicle becomes strVehicle, iAttStaps becomes iAttSteps, and _iVehicleUpMount becomes _fVehicleUpMount. I'll rename them keyVehicle, keyAccesary and keyMakeMount. These names follow the PlayerPrefs key prefixes they hold. I keep the existing "Accesary" spelling so the variable matches its key literal.

The rename is purely local. The key literals, loop bounds, append order, separators and float formatting all stay exactly as they are. If any of those changed, existing saves would stop matching. A test should check that the serialized string for a fixed set of PlayerPrefs is byte-for-byte identical before and after the rename.